When a flow validation error code has no translation, the admin sometimes sees the raw resource key instead of a readable message. In that case the generic validation summary should appear, just as it already does when the lookup returns an empty string.

Right now FlowValidationLocalizer looks up ResourceKey(firstError.Code). It falls back to SummaryKey only when the result is null or empty. The localization service probably returns the key itself when a resource is missing, so that case slips through and the raw key is shown to the user. The fix is to keep the computed key in a local and also treat a result equal to that key as "not found". I will keep the existing empty-string check, because either behaviour may occur. If there are no errors at all, the summary is still returned as before.

ResolveFindingMessageAsync in the admin model factory has the same fallback, so it needs the identical key comparison, or the two paths would disagree. A test should stub the service to return the key and assert that the summary comes back. It should also cover an empty result and confirm that a real translation still passes through unchanged.